In the SOServices.Services.SOMain web-service client, the async completion callbacks for DummyFunction, GetSTGServerURL, GetSTGAPIURL, Login, GetHierarchiesByIDs, GetProjectsByHierarchy, GetHierarchies, GetHierarchiesLocation, GetConfigLogoSize, UpdateHierarchy and DeleteHierarchy check and raise short, opaque members (co, cp, cq and so on) instead of the public *Completed events that callers subscribe to. A subscriber to LoginCompleted or GetHierarchiesCompleted should reliably receive the result, error, cancelled flag and user state when the async call finishes. Every completion handler should raise the event named for its operation, and the same should hold in the sibling client files.

Each On…OperationCompleted method in this part of the client follows the same shape. It tests a member for null. If that member is set, it casts the incoming object to InvokeCompletedEventArgs and calls the member with a new operation-specific event-args object built from Results, Error, Cancelled and UserState. If the member is null, the outcome is dropped without notice. The comments say the same thing. The problem is which member gets tested and called. The code uses two-letter names, co through cy, one per operation, and it is unclear what they refer to.

Callers reach these results through the public events: DummyFunctionCompleted, LoginCompleted, GetHierarchiesCompleted, DeleteHierarchyCompleted and the rest. The events-args classes already carry those names, so the events are probably declared under them. Either way, the handler that raises a result should name the event a caller attaches to. If co and its siblings are not the backing fields of those events, the code either fails to compile or never reaches the subscriber. If they are, the names still give no clue which event belongs to which operation. That makes a mismatch, such as the cu handler feeding GetHierarchiesLocation, hard to spot in review.

I could keep the short names and add explicit event accessors that forward add and remove to them. That adds a layer for no benefit. A field-like event can be tested for null and invoked directly from inside its declaring class, which is exactly what these handlers need. So I will refer to each event by its own name in both the null test and the call, and leave the cast, the argument order and the null-means-dropped behaviour as they are. The comments already describe "this" as the thing that may be null, so they stay accurate. Where a comment elsewhere names a short member, as in the AddHierarchy and RefreshProjectData handlers in sibling files, it should be updated to the event name too.

The pairing between handler and event has to be exact. OnGetHierarchiesOperationCompleted must raise GetHierarchiesCompleted, not GetHierarchiesByIDsCompleted or GetHierarchiesLocationCompleted, whose names are close. Each event-args type must match the event's delegate type, or the compiler will reject the call, and that is a useful check. The behaviour with no subscriber stays as it is: nothing is raised and nothing throws.

The same pattern appears in the other partial files of this client. Those include the cube and project-history operations (fl, fm, fn, fo, fp…), the hierarchy-data group (cz, da, db, dc…) and the translation and refresh group (ef, eg…). They all need the same treatment. Afterwards I should search the project for any remaining use of the short members and confirm that each event declaration exists under the name I am using. If the short members turn out to be separate fields, they probably become unused and should be removed.

A test should subscribe to a few of the events, for example LoginCompleted, GetHierarchiesCompleted and DeleteHierarchyCompleted. It should start the matching async call against a stub service and assert that the handler fires once. The sender must be the client, and the args must carry the expected result and UserState. A second case should make the stub fail and check that Error arrives on the args. A third should start a call with no subscriber and check that it completes without throwing.